In the Word shape ungroup code, the lambda parameters that walk the document's shapes are named `shape2`. Next to the `shape` being ungrouped, that name is easy to confuse with it and says nothing about what it holds. The lambdas should use clear, descriptive names, and behavior must not change.

The method first collects the IDs of every shape in `WordApplication.ActiveWindow.Document.Shapes` into `shapesIds`. It then calls `shape.UnGroup()` and returns a `WordShape` for each document shape whose ID was not in that set. All three lambdas call their parameter `shape2`. Set beside the outer `shape` variable, that reads like a second copy of the group, when it really means any shape in the document. I will rename the parameter to `documentShape` in all three places so it is clear each one ranges over the document's shapes collection.

This is only a rename of local lambda parameters. Each name is scoped to its own lambda, so no callers or other members are affected. The ID snapshot, the `Contains` filter and the `WordShape` construction with `UndoService.NoUndo` and `officeColorManagerWord` all stay as they are. No new test is needed. Any existing test of ungrouping should still pass, returning only the shapes that appear after the ungroup.